Test method names in the main screen job tests carry a "Job13_" prefix, which ties them to an internal work-item number that means nothing to someone reading test output. The names should describe only the behaviour being checked, so that results are readable and stay meaningful as planning labels change.

In MainScreenJobTests, two facts are named Job13_TheFunctionButtonsOpenTheirWindowsOrAskTheServer and Job13_TheChatBubbleAndTheHintButtonShowThePushes. The prefix adds nothing the rest of the name doesn't already say. It only records which job the test came from, and that becomes noise in test runner output. I am dropping the prefix and keeping the descriptive part, with no change to the test bodies. They still build a GameHarness from ExampleWorld, one with tutorialDone set to true, and the other clears world.pushes.

The other test files probably carry similar prefixes, so I'll give them the same treatment and keep naming consistent. Since xUnit finds tests by the Fact attribute and not by name, the rename affects no behaviour. I still need to check that no CI filter, trait query or documentation matches on "Job13_". The new names must stay unique within the class. A clean build and a passing run are enough to confirm this. No new assertion is needed.